A player who has no guild gets stuck when they press the guild button in the chat window. That button, and also a mission's window link and the guild activities, open the guild choice window (window 98, "GuildChooseUI"). That window has no guild list to choose from. The guild list, and the answers to applying to a guild, only show in the guild list window, and the function menu's guild entry already opens that window for the same player. Pressing the chat guild button without a guild should take the player to that same guild list. From there they can browse, apply and close it again.

Today the guild choice window's logic only supplies class icons for member rows in the guild windows. Nothing else happens when window 98 opens. A guildless player who presses the chat window's guild button lands in a window with no list. The list request and apply answers are handled by the guild list window (EUID_GuildListPanel), so window 98 cannot show them.

I could rewire every opener to open the guild list directly: the chat button, the mission link and the activities. But those callers are spread around, and some are probably data-driven by the window id. It is simpler to have window 98 hand over on its own. In its Awake it opens EUID_GuildListPanel, and in the show callback it closes window 98. That way every entry point that opens 98 ends up at the same list the function menu uses. Closing only after the list has opened avoids a frame with no window at all. I still need to check that Awake on the ComponentBase runs when window 98 is shown, and that closing it from inside the callback is harmless. The icon helper stays as it is, since member rows still use it.

The test has to get a guildless player through the real chat path. It opens chat, opens the chat room, and sends "putout" as a chat line, which puts the player out of guild 5001. It then waits for GuildId to become -1. After that it presses the room's guild button and checks two things: the guild list is open and window 98 is not. Then it waits for the grid to show two active rows and finds row "5003". It presses that row's apply button and waits for the button to hide, which proves that apply answers reach this window.

Cleanup matters because the other tests expect the player in Pines. So the test removes 5003 from ApplyGuildId, closes the list with its close button, and closes the chat room. Then it rejoins through SendAgreeJoinGuildMsg(5001, 10001, true) and refetches the guild data until GuildPosition is 1. Last, it closes EUID_Guild.